The admin screen now has a market panel, but hiding the admin screen leaves that panel on screen. Separately, the HUD status and big-map flags get out of sync with what is actually visible. Admin and HUD panels should appear and disappear consistently.

Admin_Hide hides a fixed list of admin bricks: main, missions, stats, crew, boats and exit. The new "admin_market" brick is not in that list, so it stays visible after the admin screen closes. I am adding it to the same HideBrick array rather than hiding it in a separate call, so every admin brick is handled in one place. The brick's show path is probably elsewhere and still needs a check to confirm the name matches exactly.

In HUD_Show_Basic, when Hud_Basic is false, "hud_status" is shown along with the main and equipment bricks, but Hud_Status is never set to true. I am wrapping that branch in braces so Hud_Status is set at the same moment the brick is shown. The HUD hide method already hides "hud_mapall" and "hud_status" but only resets Hud_Basic, Hud_Map and Hud_Mission. That leaves Hud_BigMap and Hud_Status still true, so later toggles would skip showing bricks that are actually hidden. Resetting both flags there fixes that.

A test should check that after the HUD is hidden and then shown again, the status brick and its flag agree. It should also check that the big-map toggle shows the map again after a hide, and that no admin brick, including the market, is visible after Admin_Hide.